In the lobby, an AI player whose AI-type setting is locked by a preset still lets the host change the secondary AI type. This happens because the layout pass re-enables that dropdown. A locked AI type should stay locked for both the main and secondary selects. The host should also keep the locked state when player data is refreshed.

Right now the layout pass in LobbyAIPlayerControlSet sets PlayerSecondaryAITypeSelect.IsEnabled from two things only: whether the dropdown is visible and Game.Instance.IsGameHostNonSim. The existing comment admits this overwrites whatever the AI-type accessibility setter assigned. So every layout pass quietly re-enables the secondary select for the host, even when accessibility_AIType is locked. I'll add a third condition, accessibility_AIType == LobbySettingAccessibility.Normal. I'm keeping the recompute in the layout pass rather than dropping it, because visibility still has to gate the select.

The refresh in LobbyPlayer needs matching work. It rebuilds Accessibility_AIType from HideAITypeOnGalaxyStats, and that flag only records the hidden case, so a locked setting would come back as Normal. The host should therefore keep its preset value and not rebuild it. Both AI-type selects there also need to be gated on Normal. A test should check that a host with a locked AI type still has a disabled secondary select after layout and after a player refresh. It should also check that a non-host's state still follows the hide flag.